The loop that decodes trouble-device entries from an event payload is hard to read. Its byte offsets are cluttered with redundant (Int32) casts on integer literals like 2 and 3. Please tidy these offset expressions so the layout is easier to follow and maintain. Decoded serial numbers, slot numbers and trouble bytes must stay exactly the same.

For each of nTroublesCountU16 entries, the loop reads a six-byte record starting at offset 2 + 6 * i in objEventCommandContent.bytearr. It passes the span from 2 + 6 * i to 2 + 6 * i + 3 to CommonMethods.ConvertPartialBytesInToInt and formats the result as the serial number. It reads the byte after that span as the slot number. It reads the next byte as the trouble byte, whose low seven bits give the trouble kind. The literals 2 and 3 in these offsets are wrapped in an (Int32) cast. In C# an integer literal is already int and i is Int32, so the casts do nothing. They only hide the record layout.

I will drop the casts and keep each expression's structure. That means 2 + 6 * i + 3 + 1 stays as written and is not folded into a single constant, because the separate terms still show each field's position. The arithmetic type stays int, so the values are identical and overflow behaves as before. Nothing outside this loop needs to change. A test should feed a payload with two or more trouble records and check that the serial, slot and trouble-type fields match what the code produces now.